The form's designer code gives string key names to every image in the tab image list and the tree image list. Some of these names are Cyrillic file names such as "Вид работ.png". This clutters the generated code and makes it fragile across encodings and toolchains. The form should build and show the same tab and tree icons, chosen by index, without depending on these key names.

In InitializeComponent, both imageList1 and imageListTree load their images from the resource ImageStream. After that, they call Images.SetKeyName for each slot: eight names for imageList1 and two for imageListTree ("soft.bmp", "cd.ico"). The names only label images the stream already holds. Two of them contain non-ASCII characters. That is probably where the trouble comes from, either through the source file's encoding or through a toolchain that doesn't handle SetKeyName well. I would rather drop the key assignments than rename the files, because renaming would still leave generated calls the form doesn't appear to need.

The risk is code that picks an image by key rather than by index, such as ImageKey or SelectedImageKey on tab pages or tree nodes, or Images[string] lookups. I still need to search the rest of the form and the project for any of the ten names. If one is found, it has to switch to an index. The ImageStream resources stay as they are, so the image order doesn't change. A check should confirm that the form compiles and that each tab and tree node shows the same icon as before.